The Faye service can only be built the MonoBehaviour way today. It needs a reachability source, sends every callback through the global Scheduler, and reports status through the static analytics class. Our context wants to own the service directly. Its main-thread work should wait until the context runs it each frame, status events should go to the analytics service it passes in, and it needs to learn when a lost connection comes back. It also needs to read certain push events with its own parsing code instead of the data-contract factory. The existing constructor must keep working as it does.

Right now FayeService takes a router and an INetworkReachability. It subscribes to ReachabilityChanged without checking for null, so the service stops the client when the network goes offline and starts it again when it comes back. Every client callback, whether connected, disconnected, failed or the last subscribe completing, goes through Scheduler.Instance.SubmitAction. The ScheduleInGameEvent helpers are static and always call the static AnalyticsEventService.SendAnalyticsEvent with three trailing nulls. The dispatcher built in CreateDispatcher only knows parsers that read through Factory<TType>.Parse. The context can't use the service without the Unity-side scheduler and reachability wiring, and it has no hook for reconnection or for custom payloads.

I'll add a second constructor that takes the router, an IAnalyticsEventService and an IUserService, and chains to the existing one with a null reachability. That means the subscription in the original constructor needs a null guard. Without reachability, a failed connection just reports the network as down, and the client's own retry strategy handles reconnecting. The user parameter is there for the context's form. This constructor doesn't use it yet. The new constructor also creates a Queue<Action> and stores the analytics service. The old constructor leaves both null, so its behaviour stays as it is.

I'll add one private Submit method and route everything through it: the subscribed handler, Connected, Disconnected, ConnectionFailed and the status-event closure. Submit falls back to the Scheduler when there is no queue and otherwise enqueues under a lock, because these callbacks arrive on the client's thread. The owner drains the queue with IsActionQueueEmpty and GetNextAction, and GetNextAction returns null when the queue is empty. This is simpler than injecting a scheduler abstraction, and it lets the context decide when work runs. ScheduleInGameEvent has to become an instance method so it can reach _analytics and Submit. It calls the three-argument SendAnalyticsEvent on the injected service, so I need to check that this overload exists on IAnalyticsEventService. One gap remains: FayeParser still publishes through Scheduler.Instance, so routed pushes don't go through the context's queue. That needs a look.

For Reconnected, I'll keep a _wasDisconnected flag. OnDisconnected and OnConnectionFailed set it. OnConnected fires Reconnected only when the flag is set, then clears it. So the first connection raises only Connected, and a failure followed by a successful retry counts as a reconnection. The flag is a plain bool written from the client's thread. That is probably fine as long as the client raises these callbacks one at a time, but I should confirm that. The Connected handler is queued before Reconnected, so listeners see them in that order.

RegisterEventParser registers a FayeParser<TType> built from a Func<IJSonObject, TType> on the dispatcher. FayeParser therefore needs a constructor that takes the function and uses it in place of Factory<TType>.Parse when it is set. The IFayeService interface gains the event and the method, and the MonoBehaviour wrapper forwards both to its Service. This file also needs the System.Collections.Generic and CodeTitans.JSon imports, plus the User namespace for IUserService.

Tests should cover a few things. Queued actions come out in FIFO order, and GetNextAction returns null on an empty queue. With the new constructor nothing reaches the Scheduler, and with the old one the behaviour is the same as before. Reconnected stays silent on the first connect and fires exactly once after a disconnect or failure followed by a connect. Status events reach the injected analytics service. A registered parser's function is what turns the push JSON into the published object.